When the workflow interop is asked to show the list of processed documents for a given dossier, the screen that opens does not necessarily belong to that dossier. If another dossier was opened just before (for example through its progress-status screen), the list and its reference label still show that earlier dossier. The reference passed by the caller should decide which dossier is displayed, whatever was opened before, so that the calling application always sees the documents of the dossier it asked for. A test should cover this sequence.

In the workflow interop, `AfficherListeDocumentsTraites(pReferenceMetier)` only calls `ListeDocumentsTraites.Afficher()` inside its try block. It never uses `pReferenceMetier`, so the form probably takes its dossier from whatever the environment last selected. The existing interop test cannot catch this. It opens the processed-documents list for `vRef` straight after the OCR waiting list for the same `vRef`, and only opens the progress screen later, also for `vRef`. Every call points at one dossier, so a stale selection looks correct.

The fix belongs in the interop entry point. Before showing the form, it calls `Environnement.GetReferenceTechnique(pReferenceMetier)`. I am inferring that this resolves the business reference and makes that dossier the current one, as the other entry points probably do. That still needs a check. I prefer this to passing the reference into `ListeDocumentsTraites.Afficher`, because it keeps the form's signature and follows the existing pattern. One edge case: if the reference is unknown and the lookup throws, the existing catch handles it the same way as any other display failure.

The test needs a second dossier, `vAutre`, created before the main one. `AfficheEtatAvancementDossier(vAutre)` then runs just before `AfficherListeDocumentsTraites(vRef)`, so the environment is pointing at the wrong dossier when the list opens. The `Conduite` handlers move into the new opening order, with `EtatAvancementDossier` ahead of `ListeDocumentsTraites`, because the handlers probably match forms in sequence. The `ListeDocumentsTraites` handler reads the text of the `lblReference` label before closing the form. The test then asserts that this text equals `vRef`, which pins down that the displayed dossier follows the argument and not the earlier selection. The assertions on the other screens stay as they are.